Stock recalculation reports for "way" (in-transit) stock, both by customer and by warehouse, break when the caller passes no result table name. The stored procedure is then called with an empty `@DataTable` and there is no usable table to read results from. When no result table name is supplied, the recalculation should still run into a valid temporary table so callers can omit it.

In three places in this report business class, the code builds an EXEC of either `p_ReCalcStockByCustomerForWay` or `p_ReCalcStockByWarehouseForWay` and passes `resultTable` straight into `@DataTable = N'...'`. The value is concatenated without any check, so a null or empty `resultTable` turns into `N''`. The procedure is then asked to write into a table with no name, which probably fails or leaves nothing to read back. The customer-based paths already create their customer temp table, and the warehouse path creates its warehouse temp table and clustered index, using generated names. Only the result table depends on the caller.

The fix is a guard right before each EXEC is built. If `string.IsNullOrEmpty(resultTable)`, I assign `Generic.GetTmpTableName()`, the same generator these methods probably use for their other temp tables. I could make the parameter mandatory upstream instead, but a local default keeps existing callers working and matches how the other temp tables are named. The local must hold the generated name afterwards, because any later SELECT or cleanup in these methods has to use that name and not the empty one. I still need to check whether that later code reads `resultTable` and whether it drops the table. Tests should cover both cases: an empty or null `resultTable` makes the EXEC use a non-empty generated name, and a supplied name is passed through unchanged.